On the dropdown components, including the MultiSelect, GetDataByValue and GetItems call into the browser but return nothing. Callers can never see the bound data or the list items. Both methods should be awaitable and hand the script's result back to the caller.

Right now GetDataByValue and GetItems are void. Each calls EJSIntrop.Invoke<object> with "getDataByValue" (the value as its only argument) or "getItems" (null arguments) and neither awaits nor returns the result. Whatever the widget computes stays in the browser. The methods are only useful for side effects, and these two have none. The cause is simply that the interop task is dropped.

I'll make both methods async and return System.Threading.Tasks.Task<object>, awaiting the Invoke and returning its value. The return type stays object, matching the Invoke<object> call, rather than being typed per component. The same void pattern appears in the other dropdown components, and in QueryBuilder's GetDataManagerQuery and the Layouts Serialize. I'll change all of these the same way and update the doc comments that say results are discarded. Existing callers that ignore the return still compile, though they now get an un-awaited task; those callers probably need a look. A test should check that awaiting GetItems or GetDataByValue yields the object the script returns.